The shared helper that reads one field out of a '|'-separated value is named as if it returns an array, but it returns a single string. Callers that read registry values such as NewHandTeaching_Backup_check, and restore-path tags, are misleading to read. The helper needs a name that says what it returns, and every call site should agree with it.

SharedFunction.GetSplitStringArray splits its input on '|' and returns only field i. It returns an empty string for null or empty input and throws IndexOutOfRangeException when i is past the last field. The name suggests an array, so at call sites like Convert.ToBoolean(...GetSplitStringArray(..., 1)) a reader has to check the helper to learn that a single string comes back. I am renaming it to GetSplitField rather than adding a new method beside the old one. Two names for the same behaviour would invite drift. While in there I am dropping the redundant value.ToString() and calling the local array fields. Behaviour does not change.

Every caller has to move to the new name in the same change or the build breaks. In this form that means the new-hand tutorial checks in load and in lab_Choose_other_folder_Click. The controller files that read the same registry key and the restore tag fields are affected too. A search for any remaining references still needs doing. A test should pin down three things: ("0|||1|abc", 3) gives "1", null or empty input gives an empty string, and an out-of-range index still throws.